Most WPF client tests repeat the same setup by hand: a fresh event aggregator, the executable path, and settings loaded from the client settings JSON. Some tests set only part of it. A test that forgets a piece may fail or depend on run order. Every test that calls TestCircle.Show should get a fully prepared environment.

In this test file, the circle-creation test resets BaseValues.myProfile and then sets up three more things by hand: BaseNotifications.EventAggregator, BaseValues.ExecutablePath and PrivAppConfig.Settings. The topic test sets up only the aggregator. The chat, server-upload, member and licence tests copy the same lines in their own partial ways. That makes each test's environment depend on what it remembered to set, or on what an earlier test left behind in static state.

I plan to make TestCircle the single owner of this setup. The path and settings depend only on the base directory, so they can be set once in the static initialisation. A fresh EventAggregator goes into Show(), so each test gets new subscriptions and none leak from a previous test. Here only the copied lines go away. The myProfile reset stays because it is per-test. A test should confirm that these tests still pass when run alone, especially the "Ana Lee" profile check.